The waits in the calamity-tone and BHV-tone routines, and in similar loops elsewhere in Config, pump the Windows message loop on every pass, whatever thread they run on. Some of these routines run on background worker threads, where pumping Windows Forms messages does not belong and can cause trouble. The same waits are sometimes used from the UI thread, where they must keep the form responsive. Each wait should pump messages only on the UI thread and simply wait on a worker thread. Timing, caps and cancel behaviour must stay exactly as they are.

Right now every wait loop here calls Application.DoEvents directly. In the calamity routine that covers the 3000 ms pause when NetwerkRadio is checked and the 2000 ms pause when SerieleRadio is checked. It also covers the pre-tone loop, which runs while MP3BackgroundWorker.IsBusy, stops when CalamiteitenCancel is set, and is capped at Cancel < 1800 with a 50 ms sleep each pass. The last loop then runs until CalamiteitenCancel. The BHV routine has the same shape, keyed on BhvCancel. Some of these routines probably run off the UI thread, like the serial polling and watchdog waits in the other files. There Application.DoEvents has no UI work to pump and may cause trouble. On the UI thread, though, the same pumping is what keeps the form alive, and the SendBusy wait relies on it.

So I am routing every call through one helper, DoEventsOnUi. It pumps only when the caller is on the UI thread and does nothing on a worker thread. I am not deleting the calls, because UI-thread callers would freeze. I am also not marshalling DoEvents onto the UI thread with Invoke. That would block the worker on each pass and push reentrancy onto the form. One helper also keeps the decision in a single place instead of an InvokeRequired check at every loop. The Thread.Sleep(50) calls, the 1800 caps and the cancel-flag conditions stay as they are. Only the pump call changes, so durations and exit conditions don't move.

On a worker thread the fixed-time loops become pure busy-waits. That is the intended behaviour, and the comments in the other files should say so. The cancel flags are still set from elsewhere and read in the loop conditions. A test should check three things. A worker-thread caller never reaches Application.DoEvents. A UI-thread caller still processes messages during the wait. Setting CalamiteitenCancel or BhvCancel still ends the loops as before.